Opening a tutorial from File > Tutorials while the current tab holds a changed program should not touch that program. The tutorial's stacks file should open in a tab of its own. The user's work should stay intact and still marked changed. The tutorial should then run normally from its own steps and not from the user's blocks.

The tutorial loader in the tutorials class sets tmode and calls load12b on the tutorial file. It then has tutor.parseblocks read the steps and clears _blks. A "<stacks>" file is pasted into whatever tab is current, so a user with unsaved blocks gets the tutorial mixed into their program. Those blocks are probably then cleared along with the rest. My fix is to create a new tab first whenever the current tab is named, changed or has blocks. An unnamed, unchanged, empty tab is reused, as load12b does for the program's own form. I put this check in the tutorial path only, because changing load12b would affect every paste of a stacks file.

The test drags a block.start into a fresh tab so that it is changed. It then opens first.12b from the menu. It checks that curTab is a different tab and that the first step's addb class is "block.start". It also checks that the original tab still has one block and is still ischanged. It then drags the first step's block and expects the "Attach a wait block" message. To clean up, it clicks moreB, closes the tutorial tab with No, and clears ischanged on the remaining tab.